The acquisition-on and acquisition-off signal events produced when converting PDA acquisition settings to the data system are registered as top-inserted entries, not as timed program steps. The AcqOn and AcqOff events should be timed entries, so the reverse conversion can find them by ID and read their times back.

This converter loops over the 2D signals and, for each one that is acquired, builds a DDK ID through _idCreator.CreateDDKIDWithSignal with _acqOn at time 0 and with _acqOff at stopValue. It passes insertToTop: true in both places. Another converter in the same namespace uses the same flag. The ID creator's parameter now appears to be isTimeStep, and the new DDKtoUC_PDAAcquisition calls CreateDDKIDWithSignal(x, "AcqOn", true) and "AcqOff" the same way. It then reads the AcqOff times with TryGetTime. If this side does not build its IDs as time steps, the IDs or the entry kind probably won't line up with what the reverse side looks for.

So I pass isTimeStep: true in both calls and leave the loop, the break condition and the values alone. Other callers of CreateDDKID or CreateDDKIDWithSignal that still use the old argument names need a look. A test should check that the AcqOn and AcqOff IDs from this converter round-trip through the reverse converter and give back the stop time.